The DLNA context code holds values in temporary locals that do nothing except get returned or assigned. GetHostIPAddressList is one case, and the osName string is overwritten just to become ServerName. Please tidy these spots up so the code reads directly. Behaviour and the Server header value must stay exactly as they are.

Right now GetHostIPAddressList stores the host name in one local and the addresses in another, then returns the second. The ServerName setup is worse for a reader. It formats a string like "Windows/6.1 UPnP/1.0 RALVIRIX-TELNEZO-UPnP/1.0" and writes it back into osName, and only after that copies osName into this.ServerName. The variable ends up meaning two different things. Nothing else in these lines reads the reassigned osName, but I'll check the rest of the method before I drop that write.

The fix is to return Dns.GetHostAddresses(Dns.GetHostName()) directly and to assign the formatted string straight to this.ServerName. I keep the comment above it, and the format arguments and their order stay the same. The same kind of tidy-up fits the other files I'm touching: connection strings, the listener factory, and a URL builder. A check that ServerName comes out identical for a known OS version would pin this down. No new edge cases arise.